YValues drops the last point, and it is empty when there are fewer than two points, so it no longer lines up with XValues. The head/tail average also sums 26 points but divides by 25. Both give wrong numbers downstream. YValues should hold every point's Y in order. The averages should be true 25-point means.

Right now YValues calls GetYValues(0, Points.Count - 1). GetYValues stops before its end index, so the last point is always missing, and with one point or none the list is empty. Anything that pairs YValues with XValues by index gets lists of different lengths. I could pass Points.Count instead, but I'd still depend on GetYValues' end-exclusive rule and its behaviour near zero. Projecting Points.Select(p => p.Y).ToList() says the intent directly: the whole list, in order, and empty only when Points is empty. I'll rewrite the doc comment to match. I should still check whether any caller has been working around the short list.

The head/tail loop runs idx from 0 to 25 inclusive. That sums 26 values, divides by 25, and with 50 points the two windows overlap by two points. Changing the bound to idx < 25 gives 25 values, so the division by 25 is correct, and with 50 points the windows just meet. Tests should check that YValues has the same count as Points for 0, 1 and many points. They should also check that a known 50-point series gives exact head and tail means.